The time-limited task table is never loaded. The time-limited gifts table is loaded into a dictionary on the data manager, but the time-limited task table next to it has no loader and no dictionary. Code that needs a task's settings has no way to look them up. The task rows should load the same way the gift rows do, keyed by task ID.

DictMgr holds one dictionary per data table. Each has a loader that gets the CSV text with AssetMgr.Instance.GetCsvData, reads it with ReadCsvTools(text, 2, 4, 1), and adds one row object per data row. The gift loader keys its rows by m_iId. The task table has none of this, so I will add a dictionary keyed by int, holding TimeLimitedTaskCSV rows keyed on their iID, and a LoadTimeLimitedTask loader that copies the gift loader's shape. Using the same loader shape as every other DictMgr table keeps the table list consistent. Routing the task table through CsvTemplateManager would have been the other option, but keeping it beside the gift table seemed more natural.

Edge cases follow from ReadCsvTools. A missing table file gives null text, which reads as zero rows, so the dictionary stays empty. Blank lines are skipped. A repeated ID makes Dictionary.Add throw. The row class still needs checking so that it parses iID from the right column. The place where the other loaders are called also needs checking, because the new loader must be called from there too. A test should write a small TimeLimitedTask table and check the dictionary keys and field values. It should also check that a missing file loads no rows.